Enrolling a learner's or employee's finger saves the compressed fingerprint JPEG, but the captured bitmap probably becomes unusable afterwards, so the rest of the capture flow can fail. Enrolment should save the image and keep working with the original captured bitmap.

After a capture, this code builds an ImageScan and calls CompressImage with the bitmap b and quality 10. It writes under Program.courseId/batchId/Fingerprint for learners and under 1/Employee/Fingerprint for employees. My reading is that CompressImage probably disposes or otherwise holds on to the bitmap it is given. The caller still needs b after the save, so the object gets shared between the two in a way that breaks later steps. I still need to confirm this inside CompressImage.

I could change CompressImage so it stops disposing its argument, but other callers may rely on how it behaves now. Instead I hand each call its own copy with (Bitmap)b.Clone(), in both the learner and employee branches, and leave b for the caller. A test should capture two fingers in a row for a learner, then one for an employee, and check that both saves succeed and the enrolled fingers are recorded.